In the odontogram screens, the local that holds the save or update result is named estado here and rep in a sibling form. In this file estado also names the summary-rebuild method. One clear, shared name would make the handlers easier to read.

Right now this file's update and save handlers each store the boolean from OdontogramaControlador.Instancia.UpdateOdontograma or GuardarOdontograma in a local called estado. They then branch on it to show "Editado correcto" or "Correcto". Elsewhere in the same namespace there is probably an estado() method that rebuilds the summary text. A bool local with that name reads like a call or a state flag. A sibling form uses rep for the same value. I'll rename the local to result in both handlers here and match it in the other form, so the pattern reads the same everywhere.

This is a pure rename. The calls, the conditions and the Msg texts don't change. On a successful save the button toggling is also untouched. The existing comments about a false result leaving the screen alone still hold. There is no new behaviour to test. A build plus a manual save and update, to confirm the same messages still appear, is enough.